Report filters that hold an upload filter value (a typed value, or a list uploaded from a file) have no proper editor in the generic layout. Users should be able to type the single value as plain text. A blank box should mean no value, and text that is not a valid value should be rejected rather than silently kept.

Today UploadFilterData<T> holds a typed Value, or an uploaded list that replaces it, and it exposes nothing the layout editors recognise. The factory is gaining a text editor that works through ITextValue, so the simplest route is for UploadFilterData<T> to implement that interface explicitly. Its getter returns Value?.ToString(). Its setter turns blank or whitespace text into null and converts the rest with TypeHelper.ChangeType to T. The factory then picks TextLayoutItemValueViewModel, which keeps the same object and writes the text back into it. I implement the interface explicitly so Text does not clutter the class's own surface. I also prefer this over writing a dedicated upload editor, since the generic text editor already does the job.

One edge case matters. When T is a value type, a blank text passes null to ChangeType. That needs a look to confirm it yields default rather than throwing. Setting Text only changes Value. It does not touch the uploaded list, so I should check how that list interacts with a newly typed value.

Tests should pin down four things:
- A round trip through Text.
- Blank text gives no value.
- Text that does not parse to T throws.
- A Value of null reads back as null text.